The model classes' ToString output writes the Password field in clear text. Anything that logs or prints these objects records the credential. The string form should hide the password while still showing whether one is set. Other fields and the JSON output should stay as they are.

Today ToString here appends CertificateAuthorityChain, Password, Username and Servers verbatim. The same pattern repeats across many model classes in the Model namespace, including one with SsoAdminUserPassword. All of them need the same treatment so no single type keeps printing its credential. I replace the value with a fixed "********" whenever Password is non-null and keep null as null. A missing password still prints as nothing after its label, so whoever reads a log can tell "not set" from "set". A fixed mask also hides the length. An empty-string password is non-null, so it masks too.

ToJson still serializes Password in clear text, and I leave it alone. Its comment gets trimmed so it no longer says ToString does the same. I'm not sure what it meant about the hash, so I drop that part rather than restate it.

Tests should check three things: a set password prints as "Password: ********", a null one prints as "Password: " followed directly by the separator, and Username and Servers print exactly as before.